When the main menu buttons are re-animated, the Facebook connect, gift box, remove-ads and watch-video buttons can keep old tweens running. A pending touch-disable call can also still fire after the menu has been reset. All menu buttons should restart cleanly from their entry animation, and input should not be blocked by a stale call.

This method in MenuButtonsHandler resets the menu before calling AniamteButtons with f_delay set to 1. Today it destroys any leftover iTween component only on some buttons, such as mg_G_Sign. mg_Fconnect, mg_GiftBox, mg_RemoveAds and mg_WatchVideo are left alone. If one of those still has a tween from a previous exit or entry, it can fight the new one and land the button in the wrong place. The same goes for an Invoke of "disableTouch" scheduled earlier: it can fire after the menu is shown again and lock input.

I'll give the four missing buttons the same check-and-Destroy pattern the others already use. I'll also call CancelInvoke("disableTouch") before starting the new animation. I'm keeping the existing per-button pattern rather than reaching for an iTween-wide stop, because other objects may have tweens that should keep running. Any of these fields could be unassigned, and that probably needs a look.

A test should re-enter the menu while its exit animation is still running. It should then check that every button ends at its target position and that touch stays enabled.